Code that depends on the Dapper executor can find out which kind of database it is talking to, but cannot get hold of the OSharp database-context options. Export and import code needs those options, typically to pick SQL that suits the database type. Callers should be able to fetch them from the executor itself, without pulling in other services.

Today IDapperExecutor offers CurrentDatabaseType plus the query methods such as FromSql<T>. The Sqlite implementation hard-codes DatabaseType.Sqlite and opens its own Connection. The import/export code, including the new ImportHandler, works through IDapperExecutor, and the export code references OSharp.Core.Options. It probably wants an OsharpDbContextOptions object, which is the type OSharp code passes around, rather than a bare enum. Loading the options from configuration inside each caller would couple them to settings they otherwise ignore, so I'm putting a GetOsharpDbContextOptions method on the interface.

The Sqlite executor has no configured options to return, so it builds a new OsharpDbContextOptions with DatabaseType set from CurrentDatabaseType and leaves every other property at its default. Callers must not count on connection strings or other settings being filled in. Any other IDapperExecutor implementations or test doubles have to gain the method as well. A test should check that the returned DatabaseType equals CurrentDatabaseType, and that each call returns its own object.